If a caller's wait for a gRPC channel in DiscoverableService is cancelled while another caller holds the lock, the cancelled call still releases the lock it never got. This can break the caller that is resolving the channel. A cancelled wait should only throw to its own caller.

In GetChannelAsync, `_semaphore.WaitAsync(cancellationToken)` is the first statement inside the try. The cleanup block is not in the lines I'm changing, but it presumably calls `_semaphore.Release()`. Suppose the token is already cancelled, or fires while another caller is inside TryResolveEndpoint. The wait throws, and the release still runs for a lock this caller never held. That raises the count while the real holder is still working. The holder's own release later can then fail if the semaphore is capped at one, or let a third caller in at the same time. ServiceUpdateAsync has the same shape. Its wait takes no token, so the risk there is smaller, but I'll fix both the same way.

The fix is to take the semaphore before the try, so only code that actually holds it reaches the release. A local "acquired" flag would also work, but it adds state for no gain. I'll add a comment at the channel path explaining why the wait sits outside the try.

The test needs a resolver that blocks inside TryResolve. One caller enters it. A second caller then asks for a channel with an already-cancelled token, and after that the resolver is allowed to finish. The first caller must get its channel with target 127.0.0.1:5999, and the second must throw OperationCanceledException. The test helper's ChannelAsync will need to take a token for this.